Dashboards opened from chat, including the new chat in the workspace window's home and Ask SelvaVia destinations, need their page state to run deferred work and timers on the UI thread that owns the chat. The binding's dashboard state currently gets no such thread hooks. Without them, dashboard updates and timed refreshes can't reach the view.

Right now ChatDashboardBinding declares View as a get-only DashboardsPageState with no initializer, so the state is probably left without Post or Schedule callbacks. Those callbacks are how the page state gets back onto the UI thread and how it arms timers. The new workspace chat view creates its ChatDashboardBinding as a field initializer while the control is being built. That means the binding's constructor runs on the UI thread. I can initialise View right there, with Post taken from DispatcherQueue.GetForCurrentThread() through the AsPost helper in EvdeVio.Helpers, and Schedule taken from the same queue.

I prefer this to capturing the queue later in Attach(app) because it keeps View immutable and ready before anything reads it. The edge case is building the binding off a UI thread. GetForCurrentThread would then return null and construction would fail, so I'm recording that rule in the doc comment. I still need to check every other place that creates a ChatDashboardBinding and confirm it runs on the UI thread. A test should confirm that work posted through View.Post and callbacks from View.Schedule run on the queue of the creating thread.